Clicking the install button on a machine where the installation folder does not exist yet fails, because that folder is only created during the update check. A fresh installation should create the folder itself before it starts downloading anything.

Today the folder is only checked and created inside the `Update_soft` branch. There it shows "Arborescence d'installation..." and creates `path` if `System.IO.Directory.Exists` returns false, then goes on to download GLPIToolBox. `P_Installer` does something different. It disables `BT_installer` and goes straight to downloading Newtonsoft json, with no check on `path`. So an install run on a clean machine writes into a directory that may not exist. I will move the status message and the create-if-missing block to the start of `P_Installer`, right after the button is disabled. That way the folder exists before the first download. `CreateDirectory` also builds any missing parent folders.

I am not keeping a copy in the update branch, to avoid doing the same check twice. That means I have to confirm the update path still has a folder to write into. It probably either runs only when the tool is already installed or ends up going through `P_Installer`, but that needs a look. A test should cover two cases. With `path` absent, installing creates it and the downloads succeed. With `path` present, installing runs without error and leaves the folder as it is.